The family transmit-power client runs every server request through its own private wrapper that copies the arguments into a fresh array with the request name in front. That wrapper repeats what the shared remote call already does and hides what each call sends. Requests should call the shared entry point directly, and the server must receive exactly the same values in the same order.

Today `Call` builds an object array of length args + 1. It puts the request name at index 0, copies the arguments after it, and passes the array to `RemoteProcedureCall.CallServerScript(ServerScript, values)`. Three sites use it: `OnAnswerTransmitPowToMe`, `ImmediatelyFinshiTransmitPower` and `AskTargetInfo`. `CallServerScript` is probably declared with a params object array. If so, writing the request name inline as the first variadic argument yields the same array, and the helper only adds an extra copy and an extra name to look up. I'll drop it and call `CallServerScript` at each site. A shared helper elsewhere would just move the same duplication somewhere else.

Before relying on that, I need to confirm two things about `CallServerScript`. First, that it really takes params. Second, that no overload with a string second parameter would catch these calls and read the request name differently. The zero-argument case, `ImmediatelyFinishTransmitPower`, must still send a one-element array. The ints and the `agree ? 1 : 0` value get boxed just as before. A test should record what reaches the server for each of the three requests and check that the request name comes first, followed by the arguments in order, unchanged.